The strongly typed string resource class in the Cyrebex.Resources.Strings namespace does not build. Every property getter, such as DOM_EDITCONTACTTYPES_08A4_fx0000, reads through ResourceManager and resourceCulture, but the class never declares them. Localized strings should resolve from the embedded "Cyrebex.Resources.Strings.Resources" resource set. Callers should also be able to override the UI culture used for lookups, as the standard generated resource wrappers allow.

Each string property in Resources calls ResourceManager.GetString with a key and resourceCulture. Within this class there is no ResourceManager member and no resourceCulture field, so the getters cannot compile. My plan is to restore the usual resx-designer plumbing: a private static resourceMan field, a lazily created ResourceManager property, and a resourceCulture field exposed through a Culture property with a getter and setter. The class is partial, so I still need to check that no other part already declares these; a second declaration would cause a duplicate-member error.

The lazy getter builds a ResourceManager for "Cyrebex.Resources.Strings.Resources" from typeof(Resources).Assembly and caches it. Two threads racing on first access might each build one, but either works, so I'm keeping the conventional pattern instead of adding locking. The base name has to match the embedded resource's manifest name, so I'll confirm that in the project. A test should check that a known key such as DOM_EDITCONTACTTYPES_08A4_fx0000 returns a non-null string. It should also check that setting Culture changes which satellite resources are used for the lookup.